When the same price category entity is saved twice, the second save writes the same LastUpdate value as the first. The counter never moves past "loaded value plus one". Each successful save should advance LastUpdate by one. Retrying a save that has not gone through yet should still write the same value.

Right now the constructor reads LastUpdate from myRow once into myLastUpdate. SetLastUpdate then always writes myLastUpdate + 1. That makes repeated calls before a save idempotent, which is the point of caching the value. The catch is that the cache is never refreshed, so after one save has gone through, a second save on the same entity writes the same stamp again (7 becomes 8 every time). The stamp stops acting as a revision counter, and the later save probably looks the same as the earlier one to anything that relies on it.

I would rather not read the current column value. After a failed attempt that value is already bumped, and a retry would count up twice. Instead, when the row has an Original version, I take LastUpdate from that version, since it reflects the last saved state once changes are accepted. A newly added row has no Original version, so it keeps the loaded value. I also need to correct the constructor comment, and the sibling entities with the same SetLastUpdate pattern need the same fix. A test should cover three cases: two saves on one entity give 8 then 9, a retried failed save still writes 8, and a new row still gets loaded value plus one.